The private field behind HideReflectedCeilingPlanViewTitle has a doubled word in its name, "_hideReflectedReflectedCeilingPlanViewTitle". This makes the model harder to read and search, and it breaks the naming pattern its sibling fields follow. Rename the field so it matches its property. Behaviour must not change.

The model stores its view-title flags in private fields: _hideFloorPlanViewTitle, _hideStructuralPlanViewTitle, and one stray, _hideReflectedReflectedCeilingPlanViewTitle. The public property HideReflectedCeilingPlanViewTitle reads that field. Its setter compares against the field, returns early if the value is unchanged, writes the field, and raises OnPropertyChanged with nameof(HideReflectedCeilingPlanViewTitle). Since only the backing field carries the doubled word, renaming it to _hideReflectedCeilingPlanViewTitle is a purely internal edit. The public property name, and so any bindings or serialization keyed on it, stays the same.

I am leaving the property alone and not switching to an auto-property, because the setter's early return and change notification have to stay intact. Every reference to the old field in this file has to move together. Other code in the project might reach the field by reflection or by its string name, so I still need to search for it. A test should check that setting the property raises PropertyChanged exactly once for a new value, that setting the same value again raises nothing, and that the getter returns what was set.